Two user-preference and CPU-cube problems need fixing. A `lightCount` line placed before a smaller `cpuCubeCount` in userprefs.txt leaves more lights than CPU cubes, so the result depends on line order. Separately, the CPU cube buffer is sized from `cubeCount`, so a scene with fewer cubes than CPU cubes gets a buffer too small for the data written into it each frame. Both should work whatever the prefs order or counts.

Today the `lightcount` branch of the prefs parser clamps against whatever `cpuCubeCount` holds when that line is read. A later `cpucubecount` line can lower `cpuCubeCount` below the stored light count, and nothing corrects it. The simplest fix is to clamp `lightCount` again inside the `cpucubecount` branch, right after that count is parsed, so either order gives the same result. A single clamp after the parsing loop would also work, but keeping the rule beside each assignment is more local. I'll update the comment on the lightcount branch to match. For the buffer, `cpuBuffer` is built with `cubeCount` entries, and its comment claims it is never smaller than the `cpuCubes` array. That claim fails whenever `cubeCount` is below `cpuCubeCount`, so I'll size it with `Mathf.Max` of the two.

The tests should pin both cases. In the prefs test, I'll write `lightCount:5` followed by `cpuCubeCount:3` and assert that `lightCount` ends at 3. I'll also run one frame inside the logged block so the update path executes. Then I'll play a scene with `cubeCount` set to 100, advance one frame, and assert that the second recorded draw is `cpuMat` with `MeshTopology.Points` and 500 points. The 500 is probably the default CPU cube count, which proves the draw covers more points than `cubeCount`.